The shared number model type has been renamed from TDS_Number to NORLAVEX_Number, and the import log type has moved too. This file still refers to the old names and to a namespace that no longer resolves, so it no longer builds. Bring it in line so the business layer compiles again.

While syncing an auth user with its person record, this code picks the first Mobile-type entry from item.Numbers, using Model.TDS_Number.NumberType.Mobile, and copies it to dbAuthUser.MobileNumber unless item.IsLimited is set. That type name no longer exists. The fix is just to point the same expression at Model.NORLAVEX_Number.NumberType.Mobile. The behaviour stays the same: the first mobile wins, there is a null fallback when none exists, and the IsLimited guard still applies. The sibling student, teacher and person data files need the same rename, and the UserData import uses NORLAVEX_ImportLog.

The using directives need attention too. The bare `using ImportExport;` should become `using static SelteRia.Business.ImportExport;`, which matches where those members now probably live. I am also dropping `SelteRia.Model.Enums`, which I believe is unused, though the build will confirm that. A test should check that the first mobile is still picked and that null is set when there is no mobile.